The check that reads the installed version of the Accountant.SqlObjects assembly from SQL Server returns a wrong version string whenever any part of the version is wider than one character, such as a build number of 12 or a revision of 345. Each part should be reported whole, so that the version we compare against really matches what is deployed.

Today the query checks sys.assemblies for 'Accountant.SqlObjects' and, if the assembly is there, builds a dotted string from the four ASSEMBLYPROPERTY values VersionMajor, VersionMinor, VersionBuild and VersionRevision. Each value goes through CONVERT(char(1), ...). The comment beside it treats the one-character width as a given. That only holds while every part stays below 10. A multi-digit value either cannot be converted to char(1) or, at best, is cut down to something unusable. Either way the reader does not get a faithful version back. Any later comparison against the expected version is then probably wrong or fails outright.

The fix that stays closest to the query is to convert each part to varchar(10) instead of char(1). An int never needs more than ten digits, so any version part fits, and varchar adds no padding to the concatenated string. I also have to rewrite the comment so it no longer claims parts are one character wide. I could read the four properties as separate integer columns and join them in C#, but that would mean reworking the reader code. That is more change than this needs. I still need to check that whatever parses or compares the returned string makes no single-digit assumption of its own. A test should install, or stand in for, an assembly version with multi-digit parts such as 1.10.123.4567 and check that the exact string comes back. A second test should confirm that an all single-digit version still reads the same as before.